The siege catapult that a crewman is handed through his equipment does not really throw. Its arm has nothing to play the throwing animation, nothing receives the animation's release event, and the stone's spawn point does not move with the arm. The catapult should swing its arm and let the stone in its bucket fly when the throw reaches its release moment.

Right now the "CatapultPrefab" siege weapon is set up by an inline lambda. It sets the projectile to StoneShot, looks up the "Mechanics" and "ProjectileSpawnPoint" parts on the catapult itself, and takes the main collider. Nothing on the mechanics transform can play an animation. Nothing handles the animation event that should release the stone, which is probably why the throw never fires properly. The spawn point also hangs off the catapult root, so even with an animated arm it would stay still instead of riding in the bucket.

This matters more now because the "Objects/Catapult" object prefab stops building its own arm, bucket and projectile. It becomes a character whose equipment names siege weapon 1, so the armorizer mounts this siege prefab and hands it to him. The old object prefab did give its arm an Animation and put the bucket under the arm. This prefab needs the same setup, plus the CatapultMechanics component that receives the event.

The setup no longer fits in a lambda, so I am moving it into a named Catapult method at the end of the class, after the animal one. That method adds Animation and CatapultMechanics to the mechanics object and looks up ProjectileSpawnPoint under s.mechanics rather than under s. Part has to accept the mechanics transform as its parent; I still need to check that. I also need to confirm where the Animation gets its throwing clip, since adding the component alone gives it none.

A test should build the "CatapultPrefab" and check four things: the mechanics carries Animation and CatapultMechanics, the projectile spawn point is a descendant of the mechanics, the projectile is the stone shot, and the main collider is set.